The dialog loader in DialogControl stores its loaded text asset and split lines in fields with cryptic one-letter names, T and s. Related loaders elsewhere have the same problem. Give these descriptive names so the loading code is readable and easier to maintain, with behavior unchanged.

DialogControl loads a TextAsset from Resources using the filename path. It keeps the asset in a private field T and the result of splitting its text on newlines in a private field s. It then walks s, splits each line on ';', and writes the first part as a key into ToolsBag.SelfState with the second part as the value. The parsing rules are already set down in the comments: lines with no ';' are skipped, any text after a second ';' is dropped, and a later duplicate key overwrites an earlier one. The names T and s say nothing about what they hold, so I'm renaming them to textAsset and lines. Both fields are private, so the rename stays inside this class. The parsing logic, the Split calls and the loop bound don't change.

The same vague names turn up elsewhere. TeachDialog has a local T, ToolsBag has pageP and ob, and Item has a and def. I'm renaming those too, to textAsset, slotName, asset and sprite, so the loaders read the same way. Since nothing changes at runtime, the existing behavior is what a test should pin down. A resource with a "key;text" line, a line without ';', a line with two ';', and a duplicate key should still produce the same SelfState contents.